The daily reward test only checks restoring a missed day with coins. Nothing checks what happens when a player tries to restore with an in-app purchase and the store reports it unpaid. That must fail cleanly and leave the missed day still restorable.

Today the test moves two days ahead and sees the week as Week(CLAIMABLE, MISSED). It then restores with CURRENCY.COINS and expects the action_id "DAILY_REWARD". After that, ShouldRestore() is false and the missed day becomes claimable. The CURRENCY.IAP path is not exercised at all. A regression could go unnoticed in which an unpaid purchase still restores the streak, or a failed attempt consumes the restore.

Just before the coins restore, I will call Restore(CURRENCY.IAP) and use TestHost.Rejection to assert that it rejects with an AlreNorError. Right after, I will assert that ShouldRestore() is still true. Placing it here means the existing coins assertions also prove the failed attempt left no state behind. The test probably relies on the test host's store answering purchases unpaid, and I still need to confirm that it does.